The order detail page shows whatever order is named by the OF_ID in the query string, even when that order belongs to another customer. A logged-in user should only see their own orders. For anyone else's, the page should show a "no permission to view this order" message and a link back to their order list.

Right now the page reads OF_ID, loads the order through BLL.OrderForm.GetDataReader into euid, and then loads the related Supply record from euid.SD_ID and the user info. Nothing compares the order's Customer_ID with the current user, which I take from the U_ID cookie. I want that comparison to happen right after the order loads. On a mismatch I replace euid with an empty o_OrderForm so the template has none of the real order's fields to render. I set page_err to 1 and fill msgbox_text and msgbox_url, reusing the error mechanism the page already has. The link points to the user's orderbuylist page, built from WebURL and Suffix. Then I return before the supply and user lookups run.

A few edge cases still need a look. I should check what GetDataReader returns for a nonexistent OF_ID. It probably gives a blank model with Customer_ID 0, which would now hit the permission message. I should also confirm that login is checked earlier, because Convert.ToInt64 on an empty U_ID cookie would throw. A test should cover three cases: the owner still sees the full order, another user gets the message with the return link and no order or supplier data, and the permission failure does not trigger the later lookups.